Every TranslatedText that is created stays in memory for the whole life of the application, along with its text factory, because a static language-update notification keeps hold of it forever. Instances that are no longer used should be collectable while still refreshing their text when the language changes.

At present the TranslatedText constructor adds a closure to the static _updateNotification delegate. That closure captures both this and textFactory, and nothing ever takes it off again. So the static delegate roots every instance ever built, and the invocation list only grows. My plan is to store the factory on the instance as _textFactory. Then the handler only has to capture a WeakReference to the instance. When the notification fires, the handler resolves the target and recomputes Text. If the target is gone, the handler unsubscribes itself. To do that it needs a reference to its own delegate, so I declare the Action local first and assign the lambda to it afterwards.

A few edge cases matter. The factory must stay reachable only through the instance and not through the handler, or the instance could stay alive through the factory's captured state. Removing a handler from the delegate while it is being invoked is fine, because delegates are immutable and the running invocation list stays unchanged. A test should create an instance, drop it, force a GC, raise the update, and then check that the instance was collected and that live instances still refresh their Text.